The tile palette in the editor's bottom toolbar offers one button for every value of the tile type enum. Some of those kinds have no behaviour defined in the game. Placing one logs "No Tile Behaviour mapped" and leaves a cell that does nothing. The palette should offer only the kinds the game can actually place.

The host builds the tile row by iterating Enum.GetValues over Tile.Types and adding a TileTypeButton for each value. The enum and the set of kinds with a definition have drifted apart, so the palette shows kinds that have no mapped behaviour. I'd rather build the row from the keys of tileGraphics, since those are the kinds the game actually defines. That way the palette can't drift again. Filtering the enum through a hand-kept exclusion list would invite the same drift. One thing still needs a look: whether Map is among those keys.

For the test, I'll extend the existing editing scenario. It finds every TileTypeButton under Main/Canvas/BottomToolbar/Tiles/Row except Map, clicks each one, and places it on cell 3 1, which replaces whatever was there before. It then asserts that At(3, 1).Kind matches the button's data. At the end it checks that the output never contains "No Tile Behaviour mapped" and keeps the existing NullReferenceException check.